When several slips match the discount lookup, the code takes whichever row the database happens to return first, so the discount it picks can change from run to run. It should always use the largest discount, and among equal discounts the same slip every time.

The query joins the slip to its charge rows where ryoukin_kubun_id = 81. The code then reads only dt.Rows[0]. There is no ORDER BY, and the existing comment says so, which means MySQL may return any matching row first. If more than one slip or charge row matches, the value picked is not stable. Discounts are probably stored as negative amounts in ddr.price, so sorting ascending puts the largest discount, the most negative value, at the top. Adding dd.id as a second key settles ties in a fixed way. Sorting in SQL is cleaner than pulling every row and choosing one in C#, because the code already uses only the first row.

I still need to check that ddr.price really holds discounts as negative numbers. If any are stored as positive, ascending order would pick the smallest discount instead. I will also update the comment on the Rows[0] read to match. Tests should cover three cases: several matches with different prices, where the most negative price must win; equal prices, where the lowest dd.id must win; and a single match or none, which must behave as it does today.